Quick missions can be completed and collected only through direct calls into the mission system. Players have no screen where they can see their current quick mission and its progress, collect a finished reward, or read what an unfinished mission asks them to do. The home screen needs a way to open a missions menu. The menu should show the active quick mission's progress, offer collection when the mission is done, pay the reward and move to the next mission when tapped, and show the mission's description in a details pop-up. Closing the menu should bring back the resource HUD.

Today the only path to a mission reward runs through MissionSystem.CollectMissionAndMoveOn(MissionType.Quick). The existing test opens settings from HomeController, sees that quick_tweak_settings is complete, and then calls that method itself. It checks that cash goes up by 5, that the next mission is quick_visit_store, and that MISSION_QUICK is stored as "quick_visit_store,0". It also checks that collecting an unfinished mission pays nothing. All of this logic works, but players cannot reach any of it. There is no menu that shows the quick mission, so the feature is missing from the UI side, not broken in the model.

I plan to add an OnSelectMissions entry point on HomeController that opens a MissionMenuController. That controller has a group for quick missions made of a summary label, a collect button and a clickable mission parent. The summary ends in a progress marker such as "[ 1 / 1 ]". The collect button is active only when the mission is complete. Tapping the mission parent reuses CollectMissionAndMoveOn rather than copying its rules, so the payout and the persisted value stay in one place. The tap then opens a UI_LargeShoutOut that shows the now-active mission's description. For quick_visit_store that text is "Drop by the store." After the details close, the summary has to refresh to "[ 0 / 1 ]". I can either bind the view to mission state or refresh it whenever a collect happens or the menu regains focus. Refreshing when the pop-up closes is simpler and matches the behaviour the test expects.

The edge cases are tapping an unfinished mission and closing the menu. Tapping an unfinished mission must still open the details pop-up and must pay nothing. That depends on CollectMissionAndMoveOn already doing nothing when the mission is incomplete, which the current test relies on. Closing the menu must deactivate it and bring back the ResourceHUDController, so the menu probably hides the HUD when it opens. The shout-out might animate in, so the details lookup has to wait over frames instead of assuming the pop-up is visible at once.

The test becomes one full flow. Open settings and close it. Open missions from home. Assert the "[ 1 / 1 ]" summary and the active collect button. Tap to collect and check for +5 cash and "quick_visit_store,0". Wait for the details text, close it, and check "[ 0 / 1 ]". Tap again and check that cash does not change and the pop-up shows. Then close everything and confirm the menu is inactive and the resource HUD is active.